The 2016 section completion report only customises its headings and labels for the old certificate form types: frmSectionCertificate, frmICSectionCertificate, frmIDCSectionCertificate and frmPractical. The form type names are being reworked into per-contract names, such as the SBC16, SBC/SCOT16, IC16, ICD16 and DB16 section completion types. The report must keep its SBC/IC/ICD and DB headings and contract labels under the new names. Otherwise these forms quietly fall back to the layout file defaults.

Right now the constructor stores formType and then selects on it. Three old section certificate types set txtJCT98 to " SBC / IC / ICD ", set the "Section Completion Certificate" heading, hide txtSupplied, and set the 2017 copyright and the SBC16/IC16/ICD16 footer. An inner Select puts the SBC, IC or ICD label into TextBox3. frmPractical takes the DB branch, which shows " DB " and changes txtIssuedBy to "Employer's Agent:". Types not listed keep the layout text. So once callers pass the renamed per-contract types, this report would drop its customisation without any error. The sibling files are being moved to the same scheme: the instruction naming, the interim and retention counts in frmMain, and the MW16 defect report.

I am mapping the new names directly in both Case lists rather than adding a translation layer, so the code matches the other files. There is one new case: the old single SBC type now splits into SectionCompletionSBC16 and SectionCompletionSBCSCOT16. Both must go in the outer Case, and both must get the "    SBC            " label, since there is no separate SCOT label here. SectionCompletionDB16 replaces frmPractical in the DB branch. The other branches still need a look for stale names. A test should check that each of the five types produces the expected txtJCT98 text, TextBox3 label and issuer caption.